Member lookup by number is too loose. The query matches the entered value as a substring against several member fields in both the local and headquarters member tables, then uses the first row returned. An empty number can match everyone, and a partial number that fits several different members silently picks one of them, possibly the wrong person. The lookup should prefer an exact match on any identifying field. It should report "找不到对应的会员信息" when the input is empty, or when nothing matches exactly and the partial matches cover more than one distinct member.

Right now the SQL unions two selects, one from t_m_member with t_m_member_type and one from t_hq_m_member with t_hq_m_member_type. Each filters with LIKE '%' + @memberNo + '%' across member number, card number, phone and handphone fields. The only failure check is a null table or zero rows, so later code probably takes whatever row comes back first. With an empty @memberNo every LIKE succeeds. With a short fragment, many members can match and the order is arbitrary. That is how the wrong member gets picked.

I'll keep the fuzzy search, since it helps when the user types a clear partial number. I'll add a computed int_exact column that is 0 when @memberNo equals any of vch_memberno, vch_member, vch_cardno, vch_cardnumber, vch_tel or vch_handtel, and 1 otherwise. I'll also add vch_memberno to both selects and ORDER BY int_exact over the union, so exact hits come first. Both halves get AND @memberNo <> '' so an empty input returns nothing. The UNION still deduplicates identical rows, but the same member in both tables could still give two rows. That is why the ambiguity test counts distinct vch_memberno through DefaultView.ToTable(true, ...) instead of raw row count. The rule becomes: fail if there are no rows, or if the top row is not exact and more than one distinct member number is present. A single fuzzy match is still accepted.

Both selects must list the new columns in the same order, or the union breaks. Callers that read the row by column name should be fine, but any that read by index still need a look. Tests should cover: empty input gives not-found; an exact phone or card match wins even when other members match partially; a fragment matching exactly one member succeeds; a fragment matching two distinct members gives not-found; one member present in both local and HQ tables is not treated as ambiguous.